The overview dashboard's drill-down links often land on the wrong place. A tile's click is supposed to open the matching module view on the matching tab: overdue activities, planned maintenance awaiting approval, open incidents, JSA awaiting approval, and so on. Today each group of links sends its own category number or module-specific enum, and those do not line up with the tab order the target views actually use. Every overview link should open its view on the tab or filter the tile describes, so that the counts users click through to match what they then see.

Right now most navigation commands in the overview view model hand their click to a shared helper per module together with a category code. Activities pass null or 1 to 5 through NavigateActivities, incidents pass null, 5, 0 or 3 through NavigateHazOcs, procurement passes 1, 0, 5, 6 or 7, defects pass 0 to 4, maintenance passes a CommonEnum.EquipmentJobCategoryType value, and JSA passes a CommonEnum.JSAModuleScreenType. Certificates, MOC and the JSA reopened and reduced-risk counts each have their own dedicated execute method. Several of these codes are not the tab index the destination view reads, so those helpers have to translate, and that translation is where links go astray.

The clearest case is maintenance. The job category enum describes a kind of job, not a position in the maximised view. What PlannedMaintenanceMaxViewModel.SetSelectedTabItem reads is a tab index. So I am widening PlannedMaintenanceTabIndex to Overdue = 0, then Reschedule, Approval, Due and PlannedFor in that method's order, and passing its int value to NavigateMaintenanceExecute. The same problem shows up in incidents. The maximised HazOcc view reads 0 as new, 1 as open, 2 as closed and 3 as mobile observations, yet HazardDashboardType.Open is 0. It becomes 1, so the default incident link opens the Open tab and not New.

I could have kept the generic helpers and fixed their internal maps. But for activities and procurement the category numbers are not in tab order. The activities view orders its tabs overdue, rescheduled, approval, never done, due, while the commands number them overdue 1, due 2, rescheduled 3. Procurement runs normal 1, urgent 0, approval 5. With a named execute method per destination, such as NavigateOverdueExecute, NavigateDueExecute or NavigateProcurementUrgentExecute, each method owns its one mapping and no reader has to decode a magic number at the call site. Where the target already takes a plain index, for defects, JSA (1 awaiting approval, 0 high risk, 2 vessel approval, 3 reopened, 4 reduced risk), certificates (0 overdue, 1 due) and MOC (0 pending, 1 request for change, 2 final approval), I pass it straight to one execute method. That also folds the separate certificate, MOC and JSA-count methods into shared ones. Crew and VOI defects move to NavigateCrewExecute and NavigateVOIVesselsExecute.

There are edge cases to watch. The incident commands still pass 5, 0 and 3 into NavigateHazOcsExecute, and the default call now passes nothing. I need to confirm how that method maps those values onto the view's 0 to 3 tabs, and that omitting the argument really falls back to Open. The high-risk, vessel-approval, reopened and reduced-risk JSA commands are typed on BaseOverviewViewModel, while the rest take object. The shared JSA method has to accept both. The comments above these commands still describe the old codes, for example "typed job category" on maintenance, so they need rewording to match.

Beyond this file, the enums backing the new calls have to exist alongside it: the extended tab index, the corrected hazard type, and the activity tab and VOI tab enums. The old helpers and per-command execute methods become dead and should go once nothing else calls them. I also need to check whether any XAML binds to the removed method names.

Tests should pin each command to the tab the destination actually selects. The maintenance enum's values need to match SetSelectedTabItem, so Approval lands on approval and not due. The default incident link should open the Open tab. The five activity commands should reach the activities view's own tab numbers, and the JSA, certificate and MOC indices should each select the intended list.